The SoftPaq download method now returns a task instead of a plain status, so the form's SoftPaq-id download handler no longer compiles. It must still download the CVA into TEMP and print the status name, without deadlocking the UI thread.

The handler currently calls softpaqDownloader.DownloadCVAFile with the id from textBoxSoftpaqId and the TEMP folder, and treats the return value as a DownloadCVASoftpaq.DownloadStatus. Since DownloadCVAFile now returns a task, the assignment fails. The other caller just appends .Result, but that one probably does not run on a UI thread. This handler runs on the WinForms thread, which has a synchronization context. If I block that thread with .Result directly, any await inside DownloadCVAFile that resumes on the captured context would wait for the thread I am blocking, and the form would deadlock.

Wrapping the call in Task.Run moves the download onto the thread pool, where there is no UI context, and Task.Run unwraps the inner task, so .Result still yields a DownloadStatus for the existing Enum.GetName output. The form still freezes while the download runs. Making the handler async and awaiting would avoid that, but it is a larger change than this fix needs. Failures now arrive wrapped in an AggregateException, so the surrounding catch still needs a look to see how it reports them. A test should check that a successful download prints "Success" and that the handler returns instead of hanging.